The reminder service can only fetch the top list of reminders. The new reminder page shows a month calendar and needs more. It has to load all reminders for a chosen month, filtered by level (0 means all) and by status (0 all, 1 done, 2 not done), with the month given as yyyy-MM. It also has to let the user delete a reminder. Both must be available through the business service.

Right now the reminder service has GetTopList, which passes RemindHttpService.topList() through RemoteResults.MapList with an inline lambda that builds a RemindVo from each remote item. It also has the Done(id) call shown here. The month calendar page needs a month query and a delete operation. The remote HTTP service probably already exposes ListByMonth(level, status, month) and Del(id), though I should confirm their signatures. A month listing would repeat the same field-by-field mapping. So rather than copy the lambda, I'll move it into a private static ToVo(RemindRBO) and pass it as a method group to both MapList calls. That needs the RBO namespace imported. Keeping one mapper means a field added later can't drift between the two lists.

GetListByMonth forwards level, status and month unchanged. The yyyy-MM format and the 0/1/2 meanings are the caller's contract, so I'll document them in the comment instead of validating here. Remove wraps Del with RemoteResults.ToBizVo, following the same pattern as Done. A test should check that top-list and by-month results map identical fields. It should also check that the filter arguments reach the remote call unchanged and that a Del failure comes back as a failed BizVo.